Cancelling the save dialog does not reliably cancel. The dialog's result is ignored, so a file name left over from an earlier dialog can be picked up and the project written anyway. There is also no "Save as": once a project has a name, it cannot be saved under a new one. Saving can also fail on soil grid cells that hold a database null. What is wanted:

- Cancel writes nothing and keeps the current name.
- A "Save as" command asks for a new name.
- Empty grid cells save cleanly.

Today `sohr_Click` calls `getfileSave.ShowDialog()` only while `sf` is empty, and it throws the result away. It then copies `getfileSave.FileName` into `getfileOpen.FileName`, sets `sys9 = sys8` and reads `sf` back. The comment assumes a cancelled dialog leaves the name empty. That only holds the first time. After any earlier open or save, `FileName` keeps its old value, so Cancel writes that file and retitles the form. I will check the `DialogResult` and leave the sub on anything but OK, before the copy and before `sys9` is touched. I keep the `sf = ""` guard for a truly empty name and reword its comment. The open routine has the same pattern, so it gets the same check.

For "Save as" I can reuse the existing logic. `sohr` already prompts whenever `sf` is empty. A new `sohrk` handler will remember `sf`, clear it, call `sohr_Click`, and restore the old name if `sf` comes back empty. That covers both a cancel and the `999` error path, which resumes at `99` and leaves the sub. This avoids duplicating the whole write routine. The handler uses `Handles sohrk`, so a menu item with that name must exist in the designer; that still needs a look.

In the grid loop, `Item(ts, ww).Value <> Nothing` probably fails when the value is `DBNull`. I will test `IsDBNull` first with `AndAlso`, so such a cell falls into the existing branch that writes one placeholder line and keeps positions fixed.

Tests should cover:
- Cancel on the first save leaves no file and the title unchanged.
- Cancel on Save as keeps the old `sf`.
- A `DBNull` cell saves and reloads in the right position.